The wireless photocell test library still carries a command for putting the photocell into FD mode. That mode is being dropped from the test workflow, so the FD mode command and anything that sends it should go away. This leaves only the modes the tester actually uses.

The model class holds fixed six-byte command frames for the photocell modes: PHOTOCELL_WHEEL_MODE, PHOTOCELL_FD_MODE and PHOTOCELL_IDLE_MODE. All three share the prefix 0x36, 0x4D, 0x00, 0x01 and differ only in the mode byte and the final byte. FD mode is no longer part of what the tester supports, so I am deleting the PHOTOCELL_FD_MODE field outright. Marking it obsolete or leaving it unused would keep a dead command around that someone might wire back in. The wheel and idle frames keep their current bytes.

Removing a private readonly field will break anything in this class that still references it. I need to find and remove whatever method or branch sends the FD frame. Probably a mode enum or UI option in other files has to go too. A test should check that the wheel and idle commands still produce their exact byte sequences, and that no code path selects FD mode any more.